When the transmitter stops answering during an upload, the tool shows the communication error and then keeps retrying. The same error appears over and over and the upload never finishes. A failed read should end the upload with a single error message, the way a failed write already does.

In the transfer state machine, the branch that handles a failed device read calls ShowMessage with CUpdateBasic.STRTINGLIST.Error3. It leaves the state as it is, and the comment says this is deliberate so the read is tried again on the next pass. If the transmitter has stopped responding, each later pass fails the same way and posts the error again. The user sees the message repeated and the transfer never ends. The task says the write-failure path already ends the transfer, so I want the read path to do the same: call Clear() before showing the message. A bounded retry count would also stop the repeats, but it adds a new rule, and keeping reads and writes consistent is simpler. I still need to check that Clear() fully stops the loop and does not cause a message of its own.

The test should fault the CGD command by returning null. Then it should trigger Form.Upload() and assert that the message is "Communication with the transmitter failed." It should also assert that Messages contains exactly one entry, because the single message is the behaviour that changes.